The selection listener that the solvers share is called through a jumble of names for the same few operations, and some of those names are unreadable. Every solver should use one consistent, readable set of names, so the solvers can be read and compared without changing what they do.

Here the mask-compatibility check clears the listener with Reset. It then walks the items with a single-bit mask, calls Select for every item in firstMask, and returns false as soon as an item in secondMask fails CanSelect. Other solvers reach the same listener through different names. KnapsackSearch uses Reset, SetAllSelections, AddSelection, AddItemByCapacity and GetTargetDrive, and ReductionScanner uses the opaque cpk, cpm and cpq. Nothing says which calls are the same operation. The listener is getting one vocabulary: UnmarkAll, Mark, Unmark, IsAvailable, GetAvailableFlags and GetFirstTarget.

In this file that means Reset becomes UnmarkAll, Select becomes Mark and CanSelect becomes IsAvailable. The bit loops and the early return stay as they are. This is only a rename, so I keep each call site's meaning. I won't add wrappers or keep the old names as aliases, because that would leave both vocabularies in use. KnapsackSearch and ReductionScanner move to the new names at the same time, and any other callers still need a look. A test should pin down that, for given firstMask and secondMask values, the check still returns true or false exactly as before.